Three problems on this form need fixing. When the keep-alive worker finds the БСК link lost, the automatic server disconnect runs on that worker thread, although the disconnect handler expects the UI thread. The whitelist add button stays enabled when the entry field is empty, so an empty entry can be added. In adjuster mode, the modem hang-up session opens the GSM terminal's port from the CSD page instead of the RS-485 line. Each should behave correctly: a clean disconnect, no empty entries, and the right port.

Today, when the keep-alive worker sees the connection drop, it shows the warning. If `_isConnectedToServer` is still set, it then calls `btDisconnectServer_Click(null, null)` directly on the worker thread. That handler calls `server.Disconnect()` and only marshals its control updates with `InvokeRequired`. The disconnect probably waits for the keep-alive worker to finish, so running it from inside that worker cannot work well. I will post the call to the UI thread with `BeginInvoke`. It then runs on the UI thread, where it waits for the worker to end, and the handler's comment no longer needs to say that it is called from the worker. The `_isConnectedToServer` check stays, so a disconnect the user already made is not repeated.

For the whitelist, the validation handler clears the error and sets `btAddWhitelist.Enabled = true` even when the text is empty. I want empty text to stay legal, with no error shown, but to leave the button off. So the enabled state follows `str.Length > 0`. The designer should also start the button disabled, because the field starts empty and the handler has not run yet. The comment that admits adding stays possible has to change.

For the hang-up, the `ModemStatusForm` with `ModemActions.Disconnect` always receives `cbPorts.Text`. In adjuster mode the session runs over RS-485, so it should use `cbPorts485.Text` when `_isAdjuster` is set. The same call pattern appears elsewhere in this form's code and should get the same choice. A test should put the GSM port on the CSD page, trigger a refused firmware file in adjuster mode, and check that the Modbus port afterwards is the RS-485 line. Another test should check that the add button is off for an empty field.